Several data-access methods in the IxneRex namespace each create a SqlConnection, run a stored procedure, and close the connection only as the last statement of the try block. When anything throws partway through, such as a SqlException, a failed cast of an ExecuteScalar result, or a reader error, that close never runs. The connection stays checked out of the pool until garbage collection gets to it. Under repeated failures the pool can run dry and later calls time out. Every one of these methods should release its connection however it exits, and successful calls should behave exactly as they do now.

Each of these methods has the same shape. It fetches a connection string through clsConnection.GetConnectionString and constructs a SqlConnection from it. It builds a SqlCommand with CommandType.StoredProcedure, runs it (presumably opening the connection in the elided lines), and calls lSQLConnection.Close() as the final statement inside the try. The catch blocks that follow, for System.Data.SqlClient.SqlException and possibly others, never touch the connection. So the only path that releases it is the one where every earlier statement succeeds.

That is the root of the leak. One method makes the failure path easy to hit: its comment says a null or wrongly typed result makes the unboxing cast (long)lSQLCommand.ExecuteScalar() throw. In that case control jumps straight past Close(). A SqlException from the procedure itself does the same thing. The connection object is then unreachable but still holds a pooled physical connection. Nothing gets it back until garbage collection reclaims it, and under load that is far too late.

I want to wrap each SqlConnection in a using block that spans from construction through the existing Close() call. An alternative is a finally block calling Close(). That would force me to hoist the declaration above the try, initialise it to null, and null-check it. I would have to repeat all of that in eight places. The using statement gives the same guarantee with less ceremony and is the idiomatic pattern for IDisposable. I will leave the explicit Close() calls in place. Dispose after Close is harmless, and keeping them keeps the successful path visibly unchanged. To keep the change small and reviewable, I will not reindent the method bodies. The braces simply open after the constructor and close after Close().

On edge cases: if GetConnectionString fails and the string is empty, constructing the SqlConnection still succeeds and opening it throws. The using block still disposes it correctly. Exceptions keep propagating to the same catch blocks as before, so error handling and the lblnResult return values don't move. The ref/out values assigned inside the block, such as rlngWPKRowJustInserted, are still assigned before the block ends. The SqlCommand objects, and any readers created inside the elided parts, are not disposed today. That probably deserves a separate look. The connection is the piece holding the pooled resource, so it is what I fix here.

Nothing outside this file should need to change. The method signatures, return values and catch behaviour stay the same. I should check whether other classes in the project follow the same create-and-close-at-the-end pattern, because they would leak the same way.

A test should pin down that a failing call no longer strands a connection. One way is to point the connection string at a database with a deliberately small Max Pool Size. Then call one of these methods repeatedly with input that makes the procedure raise an error, or that makes ExecuteScalar return null, more times than the pool allows. Finally, check that a subsequent normal call still succeeds instead of timing out waiting for a connection. A second check should confirm that successful calls return the same results and output values as they do now.